The primary, secondary, utility and special slots of a body are gathered by hand in several places: the loadout listing, the load and United tests, and the console tool. I want one shared way to get a body's four slots in order, so these call sites stop drifting apart.

Today Host.Skills fetches the SkillLocator from chipPrefab, builds an array of primary, secondary, utility and special, and flattens each family's variants into SkillDefs. The tests and the console tool repeat that same four-element array: for Chip's prefab, for summoned beetles, and for each summoned master's body. I'll add a public static Host.Slots(GameObject body) that returns the four GenericSkills, primary to special. It takes any body rather than only chipPrefab, because the beetle checks and the summon listing need it too. Skills then becomes a one-liner on top of it, with the same order and output.

Callers then switch over. The load test can compare the whole list of name lists at once. The United test's SkillNames shrinks to a single expression. The console tool zips the slots with Enum.GetValues<SkillSlot>() for its labels. That pairing only works if the enum's first four values are, probably, Primary, Secondary, Utility and Special in that order, so I need to check it. Slots assumes a SkillLocator is present. A body without one throws, the same as before. The existing tests already pin the slot order and the variant names.